In the deposit-usage form of the business cashier screen, the local variables that hold the receivable-sum table are called `temp` in two places, and the result of the input check is called `flag`. These names say nothing about what they hold, so anyone reading the load logic or the usable-deposit calculation has to trace back to see which table or condition is meant. Please rename them so the code reads clearly. Behaviour must not change in any way: same totals, same grid binding, same validation flow. This is a pure readability cleanup.

The form works with one DataTable throughout. On load, `_tmpTable` is assigned to a local named `temp`. The code loops over its rows to accumulate `_allowUseDepositAmount` from non-empty `UnusedEarnest` values and then binds it as `dgvReceivableSum.DataSource`. Later, in the calculation path, the grid's DataSource is cast back into another local also named `temp`. That table feeds several `Compute` calls that sum `EarnestSum`, `UnusedEarnest`, `FreezeSum` and `WaitAuditSum`. In the confirm handler, `IsInputValidity()` is stored in `flag`, and the rest of the handler runs only when it is true.

Nothing here is broken. The cost is comprehension. `temp` suggests a throwaway copy, but the comments themselves say it is the same table passed to the constructor, so grid edits are already written into the caller's table. That is exactly the kind of thing a misleading name hides. I'll call both locals `receivableSumTable`, matching the grid `dgvReceivableSum`, and rename `flag` to `isValid`, since it holds the result of the validity check.

I am keeping this to local renames only. I could also rename the field `_tmpTable` or restructure the calculation, but a field rename touches the constructor and possibly other members, and that widens the change for little gain. The two `temp` locals sit in separate methods, so giving them the same new name causes no clash. I need to confirm that neither method already declares `receivableSumTable` or `isValid`. I also need to confirm that nothing else in those scopes refers to `temp` or `flag`, apart from the lines I change. The Chinese comment on the second assignment stays as it is.

The edge cases are all about not changing behaviour. The filter strings inside `Compute` reference column names, not the variable, so they stay the same. The DBNull-to-zero handling through `decimal.TryParse` is untouched. The order that stores `_nowUseDepositAmount` before `sumValue` is reused also stays the same, and the comment there still applies. The odd indentation on the `earnestSumResult` lines can stay; reformatting is out of scope.

No tests should need new assertions, because the behaviour is identical. A regression check should pin down two things. First, `_allowUseDepositAmount` after load still equals the sum of non-empty `UnusedEarnest`. Second, the usable-deposit calculation still yields the `UnusedEarnest` total minus the `FreezeSum` and `WaitAuditSum` totals, with blank columns counting as zero. A clean compile is the main proof that nothing was missed.